The test that claims every map editor is told of the shared modification mode and value never involves a map editor. It only checks that the status object raises its own change events. It should stop claiming coverage the suite does not give.

The test EveryMapEditorIsToldOfTheSharedModificationModeAndValue first seeds CurrentMapModificationMode and CurrentMapModificationValue on Vm.ApplicationStatus. It then hooks its own PropertyChanged handler, changes both properties to 4 and "10", and waits until both property names arrive. The only listener is the test itself, so it shows that ApplicationStatus raises notifications, not that any map editor receives or acts on them. Its name promises more than it checks, and a green run could hide a real break in how editors follow the shared mode. I am removing it rather than renaming it, because on its own it adds little.

It also leaves the shared status at mode 4 and value "10", and it unhooks its handler only if the assertion passes. Both can probably leak into the other tests that use Vm. The write-queue test that follows does not depend on it and stays as it is. Coverage that really matters would have to watch an actual map editor pick up the new mode and value.